The quick "withdrawal paid out" announcement button files its news row under a hard-coded category number, and it keeps the timestamp in a variable called `content`. Both make the code easy to misread and to break. The button should keep posting the same settlement notice, but written so the category and the add-time are plain to see.

Today Button2_Click builds a title from the current month and day. It sets `type` to the literal 5 and puts DateTime.Now.ToString() into a variable named `content`. It then formats an INSERT into [news], where the title fills both newstitle and newscontent and `content` goes into the addtime column. So the name `content` hides what the value really is, and the bare 5 hides which category it is. I want the type to come from the newsType enum, as the settlement announcement member 结算公告, cast to int. I also want to rename the variable to `addTime` so it matches the column it feeds.

The enum member probably equals 5. I still need to check that, because if it does not, this notice moves to a different category and to a different rss_N.xml feed. The RSS generator in the sibling page is also being renamed from ID to type, which fits this same tidy-up.

A test should confirm that the inserted row has newstype equal to the enum's value, newscontent equal to the title, and addtime holding the current time.